The scenario constants are referenced inconsistently across the game. Some code reaches them through the GameRules namespace and some through a bare ScenarioConstants. The Faction members go by several names for the same two sides: Allied, Ally, Axe, France, Commonwealth and BLUE. The multiplayer new-game panel still uses the old qualified names and the Allied and MaxFaction members, so it no longer lines up with the rest of the code. Please bring this panel onto the unified constants, with the two factions named Blue and Red. The mode and camp lists and the Allied/Axe info choice must behave as before.

The panel reads the selected mode and camp from scroll list positions. SelectedMode and SelectedCamp cast ActualPosition plus one to the enum, so row 0 maps to value 1. Infos uses SelectedCamp to pick m_infos_Ally when the camp is Allied and the Axe table for anything else. The mode list loops up to BattleModes.MaxMode. The camp list loops while the counter is below Faction.MaxFaction. Every one of these references is written as GameRules.ScenarioConstants.

The rest of the project is moving ScenarioConstants to a top-level namespace and settling Faction on Blue and Red. The scenario choice panel now uses Blue and Red where it had Ally and Axe. The portal helper treats Blue as the first campaign side and Red as the second. The stack and flag code check Blue. This panel has to follow or it will stop compiling. Most of the work is dropping the GameRules prefix from the type names and casts.

Two spots need more than a rename. In Infos, the Allied check becomes a Blue check. The Allied table stays bound to the first camp row, and every other value still falls to the Axe table. The camp loop bounded by MaxFaction probably has no direct counterpart in the unified enum. I bound it inclusively on Red, the last real faction, and keep the 0 start and the key suffixes starting at 13.

I still need to confirm Red's numeric value. With the plus-one mapping, the number of camp rows has to match the number of factions, and every row has to map to a valid value. The mode loop keeps MaxMode, so BattleModes should keep that member. A test should check that the camp list has one row per faction. It should check that row 0 gives Blue and selects the Ally infos, and that the next row gives Red and selects the Axe infos. It should also check that the mode rows still map in enum order from value 1.